When the provider loads values for an external data set, it escapes the external table and column names through an extension-method call. That call no longer resolves cleanly in this file, so the code cannot load those values. External data set lookups need to build and keep working, with the names escaped the same way as before.

For an external data set, the provider passes the data source name, the data set's name, ID and flags, and its linked-server and ODBC settings to `_dataSetValueDataAccess.GetExternalDataSetValues`. It also passes `ExtTableName` and `ExtColumnName`, each run through `EscapeDBNamePartsIfNecessary` written as an extension method on the string. Nearby code in other files is being moved to fully qualified names, for example `Meldanix.Data.DatabaseTableFactory`. The likely cause is that the extension call depends on a using directive or namespace that no longer makes it resolve here, or makes it ambiguous.

I plan to call the static method `Meldanix.Common.Core.WorkView.WorkViewUtilities.EscapeDBNamePartsIfNecessary` directly and pass it the name. A new using directive could also fix it, but it could bring in other conflicting names, which is what the other files avoid. The call changes only its form, not its target, so the escaping itself should not change. Null or empty external names need a check to confirm they behave as before. A test should confirm that bracketed or multi-part table and column names reach the data-access layer escaped the same way as before.